The grid after-edit handlers compare the exit mode against names like Vertical, Manual and Normal. Those names do not match how the navigation enum is now named and meant. The handlers should use the enum's directional names, so that up, down and default exits move the cursor the intended way.

Right now grid_AfterEdit calls GoUp when the exit mode is Vertical and GoDown when it is Manual. On Normal it advances from the code or description column to a value column. Other forms in the project check the same enum with different names: Cancelled and Escaped in one, KeyControlUp and KeyControlDown in another. The QuarofenControlExitMode members in use elsewhere include Up and Down, so these handlers are out of step. I will map Vertical to Up, Manual to Down and Normal to Default, and keep the GoUp and GoDown calls and the column-advance logic as they are.

I considered adding aliases to the enum for the old names. I rejected that because it keeps several names for one thing. The comment above the branches still talks about "Vertical exit" and "Manual exit", so it should probably be reworded too. The ModelFormState checks in the other forms are changing in the same way, so I need to look through every handler and make sure none still uses an old name. A test should check that an Up exit moves up, a Down exit moves down, and a Default exit from the code or description column lands on the value column.